Importing employee details from an Excel upload only works if the calling page has already saved the uploaded file to the target path before calling the import. Each caller has to do that itself. The import should be self-contained, so any caller can pass the upload and the path and have it work.

In the Excel branch, the import opens the workbook with ExcelApp.Workbooks.Open(sFileName, ...) and reads the first worksheet. Nothing in that branch puts the uploaded content at sFileName. It depends on the caller having done so. The test page does this in OnLoad, calling fu.SaveAs(sPath) when the name doesn't end in "csv", with a comment saying the Excel branch opens the file the page saved. That is hidden coupling: a caller that forgets the save leads Excel to open a missing or stale file.

I'll have the import call fEmployeeDetails.SaveAs(sFileName) just before Workbooks.Open. The save then sits next to the code that needs it and only runs on the Excel path, so the CSV path still doesn't write. The test page drops its own save and the comment, and other callers of ImportVoucherDetails probably need the same cleanup. A test should pin down that an Excel upload imports correctly without the caller saving first, and that an existing file at the path gets overwritten with the new upload.